Module activation lives in two places that disagree. At startup the module file is read into mChapyar's own list, but the shared ChapyarBT library's screens read the library's list. So a module can look active in one place and inactive in the other. I want one source of truth, so mChapyar's checks and the library's screens always agree on which modules are active.

Today mChapyar's mySettingClass.isModuleActive looks up its own MySetting.programVersionList, finds the entry whose moduleName matches, and returns isActive, or false when the list is null or has no match. The startup code builds mChapyar's own programVersion and calls setProgramVersion with the product code. That probably fills only mChapyar's list, so the library's screens, which read BELNOREL.ChapyarBT.ProgramSetting's list, may see a different state. Keeping two lists in step by copying one into the other would invite drift. Instead I'll have startup use the library's programVersion, so the library's list is the one that gets filled. mChapyar's isModuleActive then just forwards to the library's isModuleActive, casting the enum, and the existing catch stays around it.

The cast assumes mChapyar's ModulesEnum and the library's ModulesEnum have matching underlying values. That still needs a look. The existing test with no modules should keep passing, provided the library also returns false for an empty or missing list. The new test should put Offset active into the library's list, then assert that mChapyar reports Offset active and GSM inactive. It must restore the saved list afterwards so other tests are not affected.